Several integration test classes each carry their own copy of the same connect routine: open a UDP test client on the server's port, connect with a token for the account, and assert the reply is a ConnectAccept. Put that routine in one shared place so the suites stop drifting apart.

Today ServerTestEnvironment has TokenFor but no way to connect. So every suite repeats the same three steps: CombatLootJobsTests, GmJobsTests, CityCraftShipJobsTests, InventoryStoreJobsTests and WorldTradeJobsServer. Each builds a UdpTestClient on its fixture's server port, calls ConnectAsync with TokenFor(accountId, name), and wraps the result in Assert.IsType<ConnectAccept>. I'll put that on the environment as a method that takes the port, account id and name and returns the client together with the accept. Each suite can then keep its own extras: GmJobsTests still tracks clients for disposal, the inventory and world-trade helpers still wait for an InventoryPacket afterward, and the city-craft helper still returns the account id.

The environment doesn't own the server, so the port has to be passed in. It can't be read from the environment. I keep the assertion inside the shared method so a rejected connect still fails right at connect time in every suite, as it does now. No new test is needed. The existing suites exercise the shared method, and they should keep passing without changes to what they assert.